The Read and Write buttons in the data recorder's parameter settings do nothing. A user who picks channels and sets the sampling interval and count cannot send that setup to the drives. Opening the page also cannot show what a drive is already configured to record. Read should load each listed module's recorder settings from its drive and rebuild that module's channel selection. Write should send the interval, the count and each module's chosen channels to that module's drive. Without this, the recorder page cannot actually configure a recording.

Today `OnRead` and `OnWrite` have empty bodies, so both commands are no-ops. The settings model already has what I need. `AllChannelItems` holds one `ModuleGroupItem` per module, each with its `ModuleGuid` and its `LeafChannelItem` children. `GetSelectedChannelItem`, `AddChannelItem`, `RemoveChannelItem` and `CanAddChannelItem` manage the selection. The drive side goes through the `VarManagerAgent` function variables named in `Constant`: `SamplingInterval`, `SamplingCount` and the `Channels` slots.

Every listed module has its own drive, so I loop over all module groups rather than only the page's module. For Read, I first read the interval, the count and every channel slot, and use `All` so one failure stops the rest. If any read fails, I skip that module and leave its current selection untouched. That is better than clearing it and rebuilding it half-way. The interval and count are single values on the page, so I take them from the first module that reads successfully. Then I remove the module's selected group and add back the leaf whose `ChannelId` matches each slot's value. An unused slot holds 0, and duplicates are possible, so each leaf goes through `CanAddChannelItem` before it is added. `FirstOrDefault` can return null, so I still need to check that `CanAddChannelItem` rejects null; that is probably what stops unused slots from adding anything.

For Write, I send the interval, the count and all `MaxChannelCount` slots, and fill the unused slots with 0. I write every module, including one with nothing selected. That way stale channel ids left on a drive are cleared instead of surviving. Writes skip the dialog flag (`false`), the same as reads.

Tests should pin down several things. Setting values on a drive and then executing Read should rebuild the matching selection under the right module, and set the interval and count from the first module. A failed read should leave that module's selection alone. Write should put the selected ids in order, with 0 in the remaining slots. A module with no selection should get all zeros.